The preference test harness reads Application.OpenForms from the test thread, while the program under test opens and closes forms on its own UI thread. When the collection changes mid-read, an InvalidOperationException escapes. Find and the message-box click helper already catch this, each in its own way, but the snapshot taken in Run does not, so a test can fail for no real reason. Every read of the open forms should tolerate this race the same way, so the tests stop being flaky.

Run snapshots the open forms into before with Application.OpenForms.Cast<Form>().ToArray(), and nothing guards it. Find wraps its FirstOrDefault in a try/catch for InvalidOperationException. The click helper that presses the first button of a message box or dialog wraps its Contains check in a similar try/catch, with a comment explaining that OpenForms may change while it is read off the forms' threads. The cause is the same in all three places: enumerating OpenForms while another thread adds or removes a form throws. Run is exposed to this because forms from an earlier program run may still be closing.

I plan one static helper, Open, that retries in a loop until it gets a full snapshot array, and I will move the explanatory comment onto it. This is better than copying the try/catch a third time. It also makes the callers simpler. Find becomes a plain FirstOrDefault over the snapshot. The close-wait loop becomes "while the form is still open, up to 100 times, sleep 50 ms", which keeps the old bound. The retry has no limit, but that is acceptable: the exception only happens while the collection is changing, and a later attempt will succeed. A failed read no longer takes up one of Find's 200 tries or one of the close loop's 100. I think that is fine.

Nothing else has to change. The tray-menu refactoring in the other test projects is separate from this. A test should confirm that programs which open and close several forms in quick succession still pass reliably, and that Find still returns null once its tries run out or done is set.